Two model behaviours are wrong. A standing order (clsDomM) is marked dirty as soon as its category, subcategory, transaction type or period is first loaded. A stale "BegunstigdeID" error also stays in a transaction's ErrorList after the type changes to one that needs no payee. Both should behave correctly, so the save button and validation state stop misleading users.

In clsDomM the CatID, SubCatID, VerrichtingTypeID and PeriodeID setters set IsDirty whenever the old backing value is >= 0. Since IDs start at 0, even the initial load marks the object dirty. The view model has to reset IsDirty after selecting an item to work around that. I'll change the guard to > 0, the same pattern the account ID already uses, so only reassigning an already chosen ID counts as a change. In the transaction validator, the "BegunstigdeID" case only touches ErrorList when the type is 3 or 5. For any other type I'll remove a leftover entry in a new else branch. Without it the error would stay stale until this field is checked again while the type is 3 or 5.

The tests should show that setting VerrichtingTypeID to 2 leaves "BegunstigdeID" out of ErrorList. They should also show that a clsDomM built with nonzero IDs starts clean, that reassigning DomBedrag makes it dirty, and that after clearing the flag, reassigning CatID makes it dirty again. The view model's explicit reset probably becomes redundant, but it stays as a safeguard with a simpler comment.